Fetching the thermostat's GPS location can freeze or hang the app while the device resolves a position. The lookup should not block the app. On success it should still store latitude, longitude and timestamp, and on failure it should still quietly skip GPS.

The code calls `locator.GetPositionAsync()` and never awaits the task. It then reads `position.Result` three times to fill `Latitude`, `Longitude` and `TimeStamp` on `ThermostatGeoLocator`. The first `.Result` blocks the calling thread until the GPS fix arrives. If that thread is the UI thread, the app stalls. If the locator's continuation needs that same context, it can deadlock outright. Any failure also arrives wrapped in an `AggregateException`. The bare catch swallows it anyway, but blocking is the real problem.

I'll await the task once and read the properties off the resulting position. Wrapping the call in `Task.Run` would still block somewhere, so awaiting is the right fix. The `await` only compiles if the surrounding method or lambda is async, so I need to check that and make it async if it isn't. Keeping the `await` inside the try means a thrown exception still lands in the existing "skip GPS" catch.

A test should check three things:
- The UI stays responsive during a slow fix.
- The three fields are set from the returned position.
- A failing locator leaves them unchanged without crashing.